DAL classes open and close connections through two different helpers: some call Ldcommon.DBConnection, others call initconnect.DBConnection. Nothing in the call sites says which one a class should use. All DAL code should go through one DBConnection entry point, so connection handling is consistent and can be changed in one place.

In this file, three methods create an ldclasslibrary and call Ldcommon.DBConnection.Initconnection(CurrUserObj, lookinObj, "") before filtering or querying: the first method, the method that builds ldgldtable, and Loginoperatorfilter. Other DAL classes do the same with Ldcommon.DBConnection or with initconnect.DBConnection. They also call Kill in finally blocks, and one class calls a two-argument Initconnection. Because each caller picks its own helper by qualifier, behaviour can drift between classes. I plan to make every caller use the unqualified name DBConnection inside the DAL namespace, so a single type answers for all of them. The alternative is to standardise on one of the two existing qualifiers, but that still hard-wires an outside library into every caller.

The unqualified name has to resolve to exactly one type. If using directives for both Ldcommon and initconnect are in scope anywhere, the compiler reports it as ambiguous, so I need to check each file's usings. The resolved type needs Initconnection with both the three-argument and two-argument signatures, plus Kill, and each must accept the Ldcommon.ldclasslibrary instances the callers pass. The remaining files that use either qualifier need the same change. A test should confirm the project builds and that connect, query and Kill behave as before for a representative DAL method.